The PDF dictionary class does not fit the rest of the PDF code. It is written against collection and helper types the project lacks: a Java-style Hashtable and Vector, a Utils class, and lower-case StringBuilder calls. It also uses method names that the object, list and name types here do not have. The PDF writer and the other PDF object classes refer to the dictionary under their own name, which nothing maps to this class. I want the dictionary to build and work with those classes while keeping its behaviour unchanged, so that streams and pages can be written again.

Today the dictionary keeps its entries in `items`, keyed by the name string, and keeps insertion order in `nameKeys`. `setItem` keeps the two in step. `getKeys` hands out the live `nameKeys` list, not a copy. When `getItem` finds a `COSObject`, it resolves it through `getObject` and then checks for `COSNull`. `addAll` copies every entry of the other dictionary and overwrites existing keys, except that an existing "Size" wins. It compares names with `Utils.equals`. `getDictionaryString` builds a debug string with `builder.append`, and for anything that is neither a dictionary nor an object reference it calls `Utils.toString`. None of that compiles here. `Hashtable`, `Vector` and `Utils` are not the project's types, `StringBuilder` has no `append`, and `System.Text` is not imported.

The project already has matching types under short, unclear names. The base object is `zysZ`, the name is `zFsZ` (with `getPDFName` and `getName`), the integer is `zEsZ`, the reference is `zIsZ`, null is `zGsZ`, the visitor is `zOsZ`, the map is `z1uZ` and the list is `zQuZ`. I could rename every use in the file to those names, but that would make the class hard to read. I'll use namespace-local aliases instead: `COSBase`, `COSName`, `COSObject`, `COSNull`, `COSInteger` and `ICOSVisitor`, each pointing at its global type. The body then keeps its familiar names. The field types are the exception. They become `z1uZ` and `zQuZ` directly, since no readable alias for those exists yet. In the other direction, the writer and the other object classes name the dictionary `zBsZ`. A global using alias from `zBsZ` to this class lets them resolve without renaming the class. Writing a throwaway Hashtable/Vector shim would also compile, but it would duplicate collections the rest of the code already uses.

Method names have to follow the target types. The reference's accessor is `XlSbq`, so both `getObject` calls change to it. The key accessor becomes `XWSbq`, which is probably the name the writer and the other callers expect. I still need to check that no caller uses `getKeys`. Inside the class, `addAll` and `getDictionaryString` switch to the new name. I keep the "returns the live list" contract and its comment, because changing that would quietly change what callers can do to `nameKeys`. The name comparison in `addAll` moves to `zYuZ.equals`. The builder calls become `Append`, with `System.Text` imported.

For the fallback in `getDictionaryString`, I'll call `@base.ToString()`. The name and integer types override it and give "COSName{…}" and "COSInt{…}", so the output stays descriptive. One edge needs a look: I don't know whether `Utils.toString` handled a null value. If a null can reach that branch, `ToString()` will throw where the old helper might not have. The `COSStream` branch still calls `getFilteredLength` and appends its fixed text unchanged.

The "Size" rule in `addAll` stays exactly as it is. A "Size" from the other dictionary is added only when this one has none, and every other key overwrites. Lookups are still by the name string, and `getPDFName` hands out one shared instance per name, so key identity does not change.

A test should cover these points. `addAll` keeps an existing "Size", adds "Size" when it is missing, and overwrites other keys. The key list follows insertion order and is the same list object on repeated calls. `getItem` resolves a reference to its target. `getDictionaryString` on a small dictionary holding an integer, for example, produces a string of the form "COSDictionary{Length:COSInt{…};}". The project should also compile with the writer referring to `zBsZ`.